The dossier page does not show what a suspect said in testimony, even after the player has heard it in dialogue. The selected-suspect panel should display the suspect's testimony next to their other learned details. With no suspect selected, that field should be empty, so it never shows stale text.

The DossierUI page fills a detail panel for the selected suspect. It writes occupation, pizza likes and dislikes, allergy, hobbies and characteristic into text fields, and it shows the interrogation marker only when the suspect reports IsInterrogationAvailable. There is also a reset path. It puts the prefixes back on the prefixed fields and blanks hobbies and characteristic, since those two have no prefix. Testimony is not shown anywhere in the panel. I am adding a selectedSuspectTestimony text field and setting it from suspect.Testimony when a suspect is selected. Testimony has no prefix, so the reset path should blank it just like hobbies and characteristic. If it were left alone, the previous suspect's words would stay on screen. I will update the comment there to match.

The serialized field needs wiring to a Dossier/Testimony object in the scene. Suspect.Testimony probably needs to fill in as dialogue answers are chosen, so that part still needs a look. The test should go through the chef's dialogue, choose an answer, open the dossier, and check that Dossier/Testimony shows the expected line with its trailing newline.